There is no test showing that asking friends for energy counts toward the daily "request energy" task. A regression there would silently break daily rewards, so I want a UI-level test covering it. Sending one request from the request panel to one friend should record exactly one count.

The test class already drives the game through its UI. Start boots the game, Gui opens panels, EngineLoop.Run advances time, Tap presses buttons by path, and NoException checks the log. The new test seeds one friend with UserNoticeData of type AddFriendNotice and a FromUDID, and adds it through Udm.UserInfoData.AddFriend. It then opens the friend request panel in RequestEnergyNotice mode, waits a second so the panel can build its list, and taps RequestEnergyPanel/SendButton under Front. Asserting on GetDailyTaskCount(DailyTaskType.RequestEnergy) tests the outcome the player cares about, not internal calls.

I expect the count to be exactly 1 with one friend. That should catch both a missing increment and a double increment. The friend list probably has to be non-empty for the send button to do anything, which is why I seed a friend. Whether the panel needs a selection step before sending still needs a look. If the test fails, the fix belongs in the send path, not the test.